When a filled polygon or a reversed arc is applied, the topology caches the wrong operand. The cached topology points at OperandA, but OperandB is the shape that just got closed. Later reads of the cache then see the unmodified shape instead of the closed one. The cache should track the operand that was actually changed.

In both branches, the one that sets BackPolygon and checks state.IsFilled and the one that sets MidArc and checks state.IsReversed, the code does two things. It assigns topology.CachedTopology from OperandA, and then it sets IsClosed on OperandB cast to Shape. The two statements refer to different operands. Anything that later consumes CachedTopology probably expects the shape whose closed state was just updated. What it gets is OperandA, which this branch never closes. The fix is to cache OperandB in both places so the cache and the mutated shape agree.

I could instead close OperandA to match the cache. But OperandB is what gets cast and closed, and the BackPolygon and MidArc assignments come right before it, so OperandB looks like the intended target. The two sites are duplicates, so both need fixing. A test should enable IsFilled, and separately IsReversed, then assert that CachedTopology is the same object as OperandB and that it is closed. Whether other similar branches in the file have the same mismatch still needs a look.